In kToolButtons, queued visibility and state requests for buttons that don't exist yet are handled all-or-nothing. If even one queued id still fails to resolve, the whole queue stays put. Every entry that already resolved then gets applied again on every update. That repeats SetVisible/SetState calls for no reason, and it can overwrite a later direct change to those buttons with the stale queued value. Each queued entry should be applied once, as soon as its button exists, and then dropped. Only unresolved entries should stay pending.

UpdatePendingButtonVisibilitySettings and UpdatePendingButtonStateSettings walk their pending arrays. For each entry they call GetButton on its id and apply SetVisible or SetState when a button comes back. They track a single boolean that goes false if any lookup returns null, and they clear the array only when that boolean is still true. So one id that never resolves pins every other entry in the queue. Those entries get replayed on each call, and the comment above the visibility method admits this. The worse effect is that a caller who changes a button directly after it resolved can have the change undone by the old queued value on the next pass.

My fix builds a fresh array during the loop and carries over only the entries whose button was null. At the end the field is assigned to that array. If everything resolved, the result is an empty array, the same as the old clear. If nothing resolved, the queue keeps the same contents in the same order. I append with RuntimeServices.AddArrays because the class already uses that style. It is a per-element reallocation, but these queues are probably tiny, so a list conversion isn't worth it. I could have removed entries in place instead. Rebuilding avoids index shifting while iterating. The two methods get the identical treatment. The note that replay doesn't call UpdateRects still holds, and I leave that alone.

A test should queue two ids, one that resolves and one that doesn't. After one update, the resolved button should be set and the queue should hold only the missing id. A direct change to the resolved button should then survive further updates. Once the second button appears, it should be applied and the queue should empty. I need to check any callers that relied on the replay.